Reading the per-venue settings key under HKLM currently needs write access to the registry. It fails for standard users even when the key already exists. Reading existing settings should work without elevated rights. Only creating a missing key should need write access.

Right now the method opens "SOFTWARE\\Semper\\LO" plus SdlCache.ActiveVenueID with OpenSubKey(..., true). That asks for a writable handle on a key under LocalMachine. A non-administrator usually cannot get write access there, so the open fails even though the code after it only needs to read. If the key is missing, the code falls back to CreateSubKey. That step really does need write access, and I leave it as it is. The fix is to pass false to OpenSubKey so an existing key opens read-only. The comment should also change to say that only creation needs write access.

One edge case: if something later in this method, or a caller holding iciKey, writes through the handle, a read-only handle would throw. I still need to check the rest of the method body for SetValue or similar calls. A test should show that an existing key can be read without admin rights, and that a missing key still gets created when the process has rights.